A result whose text is non-numeric is always reported as changed when its type is numeric, calculated or ratio, even when the current and source texts are identical. Unchanged results therefore get flagged. Identical text should count as unchanged, and differing text as changed.

Today the result-change check for numeric, calculated and ratio types parses both Result and SourceResult as decimals and compares the values when both parse. If either side fails to parse, it returns true outright. So two identical non-numeric strings, such as the same text note on both sides, are reported as a change. The fallback should instead be the same exact ordinal text comparison already used further down for other result types. An empty string against "5" still counts as changed. Identical unparsable text now counts as unchanged.

I keep the decimal path first so "1.50" and "1.5" stay equal. I choose ordinal over a culture-aware or case-insensitive comparison to match the existing text rule, where case and whitespace differences count as changes. The comment above the parse block needs updating to match. The sibling checks in the other result classes get the same fallback so the behaviour agrees across them. Tests should pin down four cases: identical non-numeric text is unchanged, differing non-numeric text is changed, empty against "5" is changed, and "5" against "5.0" is unchanged.